The box helper that builds hurdle pieces and triggers takes a free-form tag string and a separate trigger flag. Every caller that makes a trigger also has to pass "Untagged" by hand, which is noisy and easy to get wrong. A trigger that ends up tagged "Hurdle" would probably be treated as an obstacle. The tag should follow from whether the box is a trigger, so callers only state what the box is.

Right now box takes an optional tag that defaults to "Hurdle" and a trigger flag that defaults to false, and it assigns the tag unconditionally. The gap box in hurdle and the start trigger both pass "Untagged" together with true. The solid top and bottom boxes rely on the defaults. So in practice the tag and the trigger flag always travel together: solid boxes are Hurdles and triggers are untagged. Two parameters encode one choice, and nothing stops a caller from mixing them up. I'll remove the tag parameter and set the tag to "Hurdle" only when the box is not a trigger. I'll also add a short comment saying the helper makes either a Hurdle or a trigger.

I could keep the tag parameter and just change its default based on trigger. That would still leave a way to build a mismatched box, and no caller needs one. When trigger is true, the tag is no longer assigned at all, so the object keeps whatever tag make gives it. That is probably the default "Untagged", but I should check make to confirm it sets no tag. Both trigger callers have to drop their "Untagged" argument. The collider size and the isTrigger setting are unchanged. A test should check that the gap and start trigger boxes are not tagged "Hurdle" and that the top and bottom boxes are.